The Android browse screens no longer build against the updated shared view-model library, because its state and section-type enums now use different member names. The section view holder needs to use the new names so the app compiles again. Horizontal rails, the busy spinner and section contents must show and hide exactly as they did before.

The section view holder picks a layout manager by switching on ViewModel.ContentType. Today, Album, Pin, Playlist and PodcastSeries get a horizontal LinearLayoutManager, and DeezerMix has its own branch. Visibility hangs off EEndpointViewModelState: the content view shows only in Ready and the BusyHost only in Busy. The shared enums now describe sections by layout rather than media kind. ESectionContentType has Container, WideContainer, UltraWideContainer, Bubble, StackedBubble, Track and StackedTrack, as the item-type mapping elsewhere shows. The endpoint states become Contents, Loading and Error. So the old case labels no longer exist. I map the horizontal rail to four of the unstacked card kinds: Container, WideContainer, UltraWideContainer and Bubble. The visibility checks move to Contents and Loading. I keep the DeezerMix branch and whatever default follows.

StackedBubble, Track and StackedTrack stay out of the horizontal group. Their names suggest vertical or grid layouts, so they probably fall through to the existing branches, but I still need to check what the remaining cases and the default do with them. The other screens get the same kind of rename: radio presets, service login, and add-to-playlist. A test should check that each of the four horizontal kinds gets a horizontal LinearLayoutManager. It should also check that the content view shows only in Contents, and the busy view only in Loading.